Lesson icons built in a grouped panel lose their grouped context. When an icon prefab is cloned and then initialized, it always sets its status as if it were not grouped, so grouped panels show the wrong status presentation. Separately, a lesson in the Available state can throw when no scores are loaded yet for the current language. That case should fall back to showing a gold star with a score of 0.

Right now the clone routine copies `Lesson`, `showTitle`, `showLabel` and `longLabel` onto the new script. `SetPrefab` then calls `SetStatusForThisLesson(false, showLabel, longLabel)`. The first argument is hardcoded to false, so a panel meant to be grouped can never pass that through. I'll add an `isGroupedPanel` field, copy it alongside the other display settings when cloning, and pass it into `SetStatusForThisLesson` from `SetPrefab`. Callers that never set it keep the default false, so their behaviour stays the same. I still need to check where grouped panels create these icons, so the flag actually gets set there.

In the Available branch, `Scores.currLangScores.GetLessonScoresAndIsDoneForCurrLevel` is called without a null check. Before scores load, or for a language with no entry, this probably throws. When `currLangScores` is null I'll choose GoldStar, set the status text to "0" and break. That matches how negative scores already show as 0. A test should pin down that a cloned icon keeps the grouped flag, and that an Available lesson with null scores shows a gold star and "0" without an exception.